Several diagram and navigation methods store return values in locals that are never read: the results of SelectConnectedNode and SelectNodeAtCenter, plus some values in related files. These locals produce compiler warnings and make readers think the results matter. They should be dropped so the build stays clean and the intent is plain.

Right now SelectDownstreamPort assigns the outcome of SelectConnectedNode(NavigationDirection.Right) to a bool named result. SelectNodeAbove and its counterpart below it shift aBounds.Y by one height and assign SelectNodeAtCenter(aBounds) to a result. None of these locals is ever read. The calls only matter for their side effect of changing the selection. I want to keep every call and drop only the assignments. Handling the return value, for example by acting when nothing gets selected, would change behaviour, and that belongs in a separate decision.

The same pattern appears in other files. There is the index returned by comboBox.Items.Add, the DialogResult from a MessageBox.Show that only offers OK, and the ClvItem values from AddEscalationFactorNode and AddControlNode. I'll clean those up in the same pass. Behaviour should not change at all, so there is nothing new to test. Existing navigation tests, if there are any, should keep passing, and the unused-variable warnings for these spots should be gone.